The NGUI "Set Label Value" uScript action throws when any entry in its debug values array or its debug object list is null. It should skip over such gaps and still build and set the label text, so one missing value doesn't break the graph.

Right now uScriptAct_NGUI_Set_LabelValue walks debugValues and appends debugValues[i].ToString() to targetValue. It also walks debugObjectNames and appends debugObjectNames[o].name. Neither loop checks for null. An unassigned slot in either array therefore raises a null reference exception partway through building the string, and the label never gets set. For the values loop, the simplest fix is Convert.ToString, which returns an empty string for null and otherwise gives the same text as ToString. I need to confirm the file already imports System for Convert. That import is probably there already, and the two loops are the only edits. For the objects loop, Convert.ToString would return the object's full ToString rather than its name, so an explicit null check that falls back to string.Empty is the better choice.

A null element adds nothing, but the separator logic keyed on the index still runs. So the separators stay in place, and a null in the middle leaves two separators next to each other. A test should cover a null at the start, in the middle and at the end of each array. It should check that no exception is thrown and that the resulting text has an empty slot where the null was, with non-null entries formatted the same as before.